Two warning popups in the HUD (the "warn011" and "warn008" messages) use the two-button style, but their confirm button shows no "button001" text. Only the left "shop013" button is labelled. Both buttons should carry their intended labels so players can tell what the confirm choice does.

Both popups build an option with SimplePopPage.Style.TwoBtn and set tipLBtn to "shop013". The confirm text "button001" goes into tipMBtn, the middle-button label. In the two-button style, the buttons are probably left and right, so the middle label is likely never displayed. The second popup wires its action to actionRBtn, which confirms the text belongs on the right button. The fix is to put "button001" into tipRBtn in both places. I considered switching the style to one that shows a middle button instead, but that would break the existing left/right actions.

The first popup assigns title twice. That is harmless, so I'll leave it. Its right-button action isn't in the part I'm editing, so I should check that it is wired too. A test should open each popup and assert that the right button shows the "button001" text and that the left button still shows "shop013".